This movement and formation part of CombatWorld still uses the old shared vocabulary, so it probably no longer builds now that the other partials have moved on. The old names include TeamId.Player, SquadMovementMode.Free, ResultCode.TerrainBlocked and FinishKind.Complete. It also assigns a coordinate on a position value directly, which the vector type probably no longer allows. The file needs to use the current team, movement-mode, result and finish names, and build a changed position as a new value. Squad movement, formation release, move previews and reach cancellation must behave exactly as before.

Other partials of CombatWorld have already moved to a new set of names. Team.Players becomes Team.Allies, FinishKind.Victory becomes Success and Failure becomes Defeat. On the command, event and effect side, Force becomes Flight, InteractionCancelled becomes InteractionResult, Despawned becomes Removed, and MoveAction and MoveExpression become Prepare and Recover. This file still refers to TeamId.Player throughout. It gates autonomous squad movement on SquadMovementMode.Free. It reports a blocked move preview as ResultCode.TerrainBlocked, and it checks reach cancellation against FinishKind.Complete. Those references have to follow the rest of the class, or the partial class cannot compile as one type.

The team checks are the bulk of it. AutonomousMovement, ReleaseFormation, the selection and movement-mode handler, the formation assignment loop and the arrival rewrite all compare an actor's team against the player team. I map every one of them to Team.Allies, since that is what the sibling partials now use for the player side. The pickup and progress code treats the same actors as players under Team.Allies, so using it here keeps one definition across the class. The movement mode rename from Free to Auto fits the doc comment. It says player actors move on their own only in that mode and never the selected one, so I update the comment to say Auto as well.

The finish kind needs care, because the reach cancellation is a negative test. Reach is cancelled whenever the world has finished with anything other than a good outcome. In the sibling partial, the completed path now finishes with FinishKind.Success where it used Victory, and the failed path uses Defeat. So the "not Complete" check here becomes "not Success". That keeps cancellation on Defeat and lets a successful finish through. The precedence of the && and || chain is untouched, so the actor-disabled and dead-target branches still cancel on their own. ResultCode.TerrainBlocked becomes ResultCode.Blocked in the MovePreview sweep. The Ok path, the open flag and the two-point path stay the same.

The formation candidate is the one non-rename. For airborne actors the code overwrote candidate.Y in place. The vector type now probably rejects that setter, so I rebuild the candidate with a with-expression. The new Y is the terrain height at its XZ plus the profile altitude when TerrainFollow is set, and otherwise the actor's current Y. The X and Z values stay as computed from the slot grid. I could have constructed a fresh V3d from its components, but the with-expression keeps the intent and the ternary unchanged.

Other files still need a look: any remaining users of TeamId, of the old SquadMovementMode member, or of TerrainBlocked elsewhere in the project. Callers that send the movement-mode command as raw Flags should also be checked. If the numeric value behind the renamed member moved, the cast of command.Flags to SquadMovementMode would now read a different mode.

Tests should pin down these cases:
- An allied, non-selected actor moves autonomously in Auto mode but not in Follow, and enemies always move on their own.
- Releasing the formation clears MoveGroup and GroupArrived only for allies.
- A blocked MovePreview returns Blocked with the swept position.
- Reach requests resolve normally after a Success finish and are cancelled after Defeat.
- Airborne formation candidates with terrain following get terrain height plus altitude, and the others keep the actor's Y.